Two endpoints misbehave when given a child ID that has no record. Saving a high-risk-child management record (SaveXyGweda) for an unknown etid can leave an orphan row in sj_etbj_za_gwe with no child ID. It should instead refuse with "数据保存失败，儿童基础数据错误！" and write nothing. The follow-up list (sfList), when filtered by an etid that matches nothing, should return an empty result rather than other children's rows.

SaveXyGweda probably looks up the child's base data by etid and then builds the sj_etbj_za_gwe insert from that lookup. When the child does not exist, the insert still runs, so etid ends up null. Rejecting inside the database with a NOT NULL constraint would also stop the orphan, but the caller would get a raw error instead of a clear message. So I'll check for the missing child before inserting and return the "儿童基础数据错误" message, leaving the table untouched. I need to confirm the check happens before anything else in the save path writes data.

sfList most likely applies the etid filter only when it resolves to something, or ignores it entirely. An unknown etid then falls through to an unfiltered or wider query. The filter should apply whenever etid is supplied, even if nothing matches. The gwezaid filter must keep working; the existing test expects 2 rows for it.

The tests should pin down three things. A nonexistent etid such as c802x gives total 0 in sfList. A save with c804x returns exactly that message. No sj_etbj_za_gwe row has a null etid afterwards. The count check matters because the message alone would not prove that nothing was written.